The comment above the ExecuteNonQuery call that creates the meter-actual SQL function has lines that run much longer than the lines around them, so it is hard to read in an editor. Rewrap it to match the nearby width, keeping its meaning exactly the same.

The code builds a CREATE FUNCTION statement in a string and then runs ExecuteNonQuery(SQL, 30). The comment just above that call says what the function returns. It produces "total:types" for one call and one meter category, summing Actual over the call's non-null real and estimated readings in AI_MeterReadings and joining their meter types with ", ". Its example is that readings of 120 and 30 on types A and B give "150.0000:A, B". With no matching rows, @MeterActual stays NULL, so the joined result is NULL. One of its lines goes far past the width the rest of the block keeps, and that is the only problem.

I rewrap the long line and the line after it and leave every word as it is, including the example values and the NULL case. No code or SQL text changes, so nothing needs testing beyond checking that the project still builds. The other comments being rewrapped in this set follow the same approach.